On the queue browser form in the EMat.Przegladarka_kol_F5Zaznacz namespace, the thin 3D border strips that frame the toolbar row do nothing when clicked. Users who aim at the frame edge hit one of these strips, and the click is lost, unlike clicks elsewhere in the row. Clicks on the top and bottom strips and on the two vertical strips should behave like other clicks in that area, so that the edges of the frame respond the same way instead of being dead zones.

Four label controls are built in the form setup code: borderLabelTop and borderLabelBottom, 1048 by 2 pixels at y -1 and 28, and borderLabel49 and borderLabel50, 2 by 29 pixels at x 0 and 32. Each gets a location, a size and a Fixed3D border, and is added to Controls. None of them has any event subscribed, so a click that lands on a border strip goes nowhere. Because they sit on the edges of the 29-pixel row, they are easy to hit by accident.

I plan to subscribe all four labels' Click events to one shared handler, borderLabel_Click, in the same place each label is configured, just before it is added to Controls. One handler makes sense because the strips are purely decorative and should all react the same way. Separate handlers per label would only duplicate code. Making the labels transparent to input is not a real option for WinForms labels in this setup. The handler itself does not exist yet, so I still need to write it, probably as a private method with the usual (object sender, EventArgs e) signature. I still need to decide what it forwards to, most likely whatever the neighbouring control or the form does on click.

A test or manual check should click each of the four strips, including the top one partly off-screen at y -1, and confirm the same response from each. It should also check that the handler is attached only once per label, so the action does not fire twice.